The hint code in SmartHintController is harder to read than it needs to be. StartMergeHint keeps a flag that only mirrors its return value. Local variables have vague names like "list" and "res". The merge-hint rule that blocks hints for every sixth cat in the newest open region uses a bare 6 instead of the project's existing count of cats per region. I want this cleaned up so the intent is clear and the rule cannot drift from that shared value. Hint behaviour for players must not change at all.

StartMergeHint sets a bool `hintIsStarted` to true, stores the active cats in `list`, and calls SetMergeHint. If that fails, it calls StartDoNothing, sets the flag to false and returns it. Otherwise it returns the flag, which is still true. The flag only restates which branch ran, so I can return false and true directly and pass GetAllActiveCats() straight into SetMergeHint. StartCatClickHint has the same single-use `list` local, so I'll inline that call as well. Neither method does anything else with the list, so evaluation order and the null check on GameController.Instance stay the same.

In the capsule hint I'd rather keep the local. It is indexed three times: to place the hand, to start the move-and-click, and to subscribe StopClickOnCapsule to CapsuleOpenedEvent. Calling GetActiveCapsules three times could, in principle, return different collections. So I'll only rename it to `capsules`. The comment saying the method runs only after isCapsuleOnLocation, so index 0 exists, still holds. I'm not adding a guard here, because that would be a behaviour change and this work is not meant to change behaviour.

In SetMergeHint the real fix is the magic number. The check `(key + 1) % 6 == 0`, combined with ActualRegion + 1 being at least GetCountOpenedRegions, stops us from hinting a merge into the last cat of a region the player hasn't opened. The Russian comment lists №6, №12, №18, №24, №30, and so on. That 6 is really the number of cats per region, and I'm fairly sure Constants already defines that as CatsInEachRegion, since nothing else in the project needs to change for this. I need to confirm its value is 6 and that it is an int, so the modulo and the hint timing stay identical. If it turns out to be something else, this is not a pure refactor and I should stop. I'll leave the region comparison alone.

The `res` array is two random cats of the max key, and the hand drags element 1 onto element 0. `pair` describes that better. I'll rename it everywhere it appears: the `from`/`to` lambdas that recompute screen points so the hand follows moving cats and the camera, the initial hand position, CreateExampleCat, and Merging. The comment explaining the drag direction needs the new name too. The lambdas capture the array itself, so renaming doesn't change what they close over.

For testing there is nothing new to assert. The regression checks should pin down three things. StartMergeHint returns false and triggers the do-nothing path when SetMergeHint fails, and returns true otherwise. The merge hint is still suppressed for cat ids 5, 11, 17 and so on when the player is in the latest opened region, and still allowed in earlier regions. The hand still drags the second chosen cat onto the first.